When I click in the beam section preview to add a new bar, the bar can be attached to a Top, Bottom or Side run that does not actually pass through the cut being shown. For example, a top run that only covers another span, or part of the beam away from the current cut, gets picked just because it is the first one in the list. The new bar should only go to a run that is visible at the current cut. If none is visible, it should behave as if no such run exists.

DestinoBarraNueva works out the click's relative height within the section, rel, from Abajo and Arriba. Above 0.62 it picks the first TopMain run that is not Quitada. Below 0.38 it picks the first BotMain run that is not Quitada. Otherwise, or when nothing matched, it falls back to the first Side run. None of these lookups consider where along the beam the section is cut, so a run lying entirely outside the displayed span or cut position can win. That is the cause of bars landing on invisible runs, and it also skews the clamp radius, which comes from the target run's DiametroFt.

The file already has helpers for the cut: VanoSeccion(d) gives the span shown in the section, XCorte(d, vano) gives the cut position, and VisibleEnCorte(run, vano, xc) probably matches what the drawing code uses to decide which runs appear. I'll compute vano and xc once and add the visibility condition to all three lookups. Reusing that predicate keeps "what I can click onto" the same as "what I can see," which is better than a separate span-only check. When no visible run qualifies, t stays null, and AnadirBarra then creates a new Side run while DiametroNuevo sets the radius. The Side fallback still does not skip Quitada runs, and I'm leaving that as it is. I'll update the summary comment to say the choice is among runs visible at the cut.

Tests should set up two TopMain runs where only the second covers the current cut, then click high and check that the second one is chosen. They should check the same for BotMain with a low click. They should also cover a case where no Side run is visible, so t is null and the radius comes from DiametroNuevo.